ParseToWarps in WarpCreator uses placeholder-style local names (list, array, text2) that say nothing about what they hold. That makes the '$'-delimited record parsing harder to read and review. The locals should have meaningful names, and behaviour must stay exactly the same.

ParseToWarps splits the input on '$' and drops empty pieces. It tries Warp.TryParse on each piece, keeps the ones that succeed, and returns the collected list. The comment already explains that each '$' starts a warp record and that failed records are skipped quietly. The variable names don't match that wording, though: "array", "text2" and "list" make a reader work out that these are records and warps. I'll rename them to records, record and warps so the code reads the way the comment does.

This is only a local rename inside one private static method. The signature, the split options and the skip-on-failure behaviour all stay as they are, so no callers need changing. "record" and "warps" don't clash with the existing out variable "warp" or the "text" parameter. An existing test, if there is one, should still pass unchanged. It should check that empty segments and unparsable records are dropped and that valid warps come back in input order.